The comments in PerkFx still call one perk "Searing Pulse", but the perk is now named Corpse Blast. Anyone reading the effect code will look for a perk that no longer goes by that name. The comments should use the current name so the effect code matches the perk players see.

PerkFx has two comments that name "Searing Pulse". The class summary lists it among the ring effects, and the note above Borrowed says the fireball's hit is borrowed for it. The perk is probably called Corpse Blast everywhere else now, so these comments are the stale part. Nothing in PerkFx's behaviour depends on the name, since Borrowed works from the PerkFxKind value. Only the wording is wrong.

I'll swap the name in both comments and leave the rest of each sentence as it is. The list of perks and the borrowed fireball effect are still accurate. The enum member behind this perk may still carry the old name, and I still need to check that. Renaming it would touch other files and routed calls, so that is a separate change and not part of this comment fix. This changes no behaviour, so there is nothing for a test to pin down.